The setup code in the estimate addition-and-subtraction number line manager wraps every prefab instantiation in an "as GameObject" cast. These include the background, text, arrows, bomb, pole, ellipse, symbol, empty and click objects. The casts are noise: they hide the real intent of each line and make readers wonder whether the instantiated type can differ from what is stored. I want the casts gone so each line reads as a plain instantiation. How the scene is set up and how it behaves must not change, and the project must still compile cleanly.

In this setup block, every object the manager needs is cloned from a prefab with Instantiate and then passed through "as GameObject". That covers m_bj, m_text, m_arrows, m_bomb, m_pole, m_ellipse, m_symbol, m_empty and m_click. The code goes on to use the results as game objects. It reads the background sprite from m_bj and hides m_bj's own renderer. It measures bomb child 1 to get m_bomblength. It renames the bomb and click instances. An "as" cast only does something when the static type coming out of Instantiate is wider than the field it is stored in. That happens with the non-generic overload that takes and returns UnityEngine.Object.

Unity's Instantiate has a generic overload that returns the same type as the object passed in. If the prefab fields are declared as GameObject, each call already yields a GameObject and the cast is redundant. I need to confirm the declarations of m_bjPrefabs, m_textPrefabs, m_arrowsPrefabs, m_bombPrefabs, m_polePrefabs, m_ellipsePrefabs, m_symbolPrefabs, m_emptyPrefabs and m_clickPrefabs. I also need to confirm that the matching instance fields are GameObject. They probably are, given how they are used. But if any prefab field is typed as Object, dropping the cast there breaks compilation, because an Object cannot be assigned to a GameObject field without one. In that case the better fix is to tighten the field's declared type rather than keep the cast. Other files are not changing, so every prefab field should already be GameObject.

I am deliberately not changing anything else on these lines: the spawn positions, the rotations, and the order of instantiation. The bomb still spawns at m_listbombpos[m_currentTest] with y of -1.216f. The background sprite hand-off and the hit tolerance from bomb child 1 also stay as they are. There is one semantic nuance. With "as", a type mismatch produces null silently, whereas without a cast the compiler checks the types up front. That is a strictly better failure mode, and nothing here relied on getting a null.

No new behaviour needs testing. What a check should confirm is that the project compiles. It should also confirm that entering the scene still produces the same state. The background should show the bj sprite, and the bj instance's renderer should be disabled. The bomb should be named "bomb" at its per-question x, the click object should be named "click", and m_bomblength should come out as before. Those results show the change is purely cosmetic.